On Mono, exiting the app via End finalizes the ToolStripTextBox record counters. Each counter's finalizer disposes its inner box, and that lays out the strip after what the layout needs is already gone. Closing the program should not run into this.

Right now the helper DrzetVelikost, in module Relace, takes the record counters. It sets each one's AutoSize to False and copies the designer's Size into TextBox.MinimumSize, so Mono can't shrink the box to 1 px. The new problem shows up at shutdown. End leaves these counters to the finalizer. Mono's ToolStripTextBox finalizer disposes the inner box, which triggers a layout of the strip after the things that layout needs are already gone. Every form that shows a counter already passes it through this one helper in its Load handler, so the cleanest fix is to call GC.SuppressFinalize on each counter inside the same loop. The counters then never reach that finalizer path.

The helper no longer only keeps size, so I'm renaming it to UpravitPocitadla and adding a line to its doc comment explaining the finalizer. All callers need the new name. FormTip, FormEditSerie and FormHlavni are the ones I know of, and any others still need a search. A test should end the app via End on Mono with a counter form open and check that shutdown happens without the strip layout running. It should also confirm that the counters still keep their designer width.